The query builder in the data-context library leans on newer C# shorthand: pattern variables in `is` checks, expression-bodied members (including get/set accessors), `?.` and `??` chains. The team wants the library written in a plainer, block-bodied style that older compilers and readers handle without trouble, in step with the same clean-up in the conversion helpers. Query behaviour must not change. Field selection, `where` translation, `not`, column-name mapping, averages and list access on results should all work as they do now.

The generic `Queryable<T>` does three jobs. It turns lambda expressions into SQL text through `Unwrap`, `IsColumn`, `Column` and `Sql`. It builds the select statement from `Schema`, `WhereText` and `Text`. It acts as an `IList<T>` over a lazily loaded `Result`. Nearly all of this is written with `is X name` pattern variables and `=>` bodies, and `Column` and `AVG` use `?.` and `??`. Nothing here is broken. The aim is to rewrite these parts in the older form while keeping what they compute.

For the pattern checks I keep the type test and then cast, or use `as` with a null check. `Unwrap` loops while the node is a `UnaryExpression` with `NodeType` `Convert`, then casts to reach `Operand`. `IsColumn` does `as MemberExpression` and checks that its `Expression` is a `ParameterExpression`. `SelectFields` starts with the body as the only member and swaps in the `NewExpression` arguments when the body is one. In `Sql` the old code bound the same node twice, as `b` and as `c`, so I do one `as BinaryExpression` into `c` and reuse it. The `and`/`or` branch then runs first and the operator-table branch second. The order of the checks stays as it is.

For `not`, I test `e.NodeType == ExpressionType.Not` directly and then cast to `UnaryExpression`. The expression tree only gives that node type to unary nodes, so the cast cannot fail where the old `is` check would have let it through. The lazy `Result` becomes an explicit null check that fills `result` from `ToList()` once. The indexer, `Count`, `IsReadOnly` and the list members become plain bodies, all but `IsReadOnly` forwarding to `Result`. The one-line `Schema`, `WhereText` and `Text` properties get ordinary getters with identical expressions.

Two spots need care. In `AVG`, dropping `?? 0` is fine, because `Convert.ToDecimal` already returns zero for a null reference. A `DBNull` from the database was not caught by the old code either, so that case does not change. `Column` is less clear. The old chain fell back to the member name both when no schema column matched and when the match had a null `Att_DataSourceColumnName`. The new ternary falls back only on no match. I need to confirm that the schema attribute always fills in the data-source column name, and if it can be empty, I keep a fallback for that case as well.

Other parts of the project get the same treatment. The conversion helpers lose their `=>` bodies, and `ToBool` no longer binds a pattern variable and casts instead. The test files also change alongside this: a new `ServerTests` base class, a `using` for the connection settings, a few assertions removed and one test renamed. I don't tie those to this file. I only make sure that the queryable tests which remain still build and pass.

The tests should pin down behaviour, not syntax. Selecting one field and several fields through an anonymous type should give the same column lists. Mapped column names should come back as the data-source names, and unmapped members should fall back to the member name. Nested `&&`/`||` predicates, a column on either side of a comparison, null comparisons, a bare boolean column and a negated one (`!c.Active`) should produce the same rows as now. `AVG` on an empty set should still return zero. Indexing, counting and enumerating a query should load the rows only once.